The par-keep test and the near-pin tournament test each carry their own copy of the same sequence. That sequence goes from the main menu into the first tournament's hole, and the two copies have already drifted apart: one checks that the detail screen opens and the other does not. I want this walk from menu to hole written once, in the shared tournament scene helpers, so both tests enter the hole the same way and future tournament tests can reuse it.

Right now ParKeepTests and TournamentTests each do the whole walk inline. They call GetNiftyBonusTime on the NCMBEventManager singleton and wait until IsSyncConnecting clears. They take the menu and detail screen from TournamentScene, press the tournament shortcut for index 0, wait for sync again, call StartTournament, and init the detail screen. Then they set CourseIntroduction to true the way the detail screen's member scene leaves it, call GameStart, and wait until a StageFlowBase instance exists. The TournamentTests copy omits the check that the detail screen's gameObject is active.

I'll move this into a static method on TournamentScene, next to Menu and Detail, and have it take the Game. The backend seeding stays in each test because the ranking rows differ per test. I'll keep the stricter version with the activeSelf assertion, since both tests go through StartTournament and the detail screen should be open in both. That means the tournament test gains one check it did not have before. The wait limits stay at 300 and 600. TournamentScene needs a using for Xunit for the asserts. Afterwards the two tests should still pass: the par-keep test's course-type and index checks run after three more engine frames, and the near-pin game-kind check runs right after the helper returns.